On Mono, a count typed into a note or coin field of the change-money dialog is lost unless the cashier presses Enter. Leaving the field by moving to the next count or by clicking OK drops the value. The target amount ends up wrong even though the screen showed the typed figures. A count typed and left in any way, including by clicking OK, should count. The change-money test should type counts the way a cashier does, without Enter, and confirm the resulting target.

Today the change-money test sets the ValutaDisplay's Value directly to 10 five-euro notes and clicks OK. That bypasses the typing path entirely, so it cannot catch Mono's behaviour. Mono's NumericUpDown only takes the edit text over on Enter. Leaving the field drops the text. The fix makes the count field validate its edit text on leave. That belongs in ValutaDisplay, so every dialog using it benefits, rather than in each OK handler. The test has to drive the real text box inside the NumericUpDown. I'll write a small helper, TypeCount, that finds the NumericUpDown's inner TextBoxBase, focuses it and sets its Text.

The test should cover both ways of leaving a field. Eight fives are typed into valutaDisplay9 and left by focusing the next field. One ten is typed into valutaDisplay10 and left by focusing bnOk before PerformClick. PerformClick alone probably would not move focus, so I focus OK explicitly. Together that is 8×5 + 1×10 = 50. The assertion that txtSoll reads "50,00" then proves both counts were taken. I move that assertion to right after the change-money dialog closes, so a failure points at the dialog that caused it rather than at the later pay-off step. The rest stays as it is: the Ist of 45,50, the save and the close.